Signed XML files are reported as correctly signed in cases where they should not be. A XAdES signature made by the tool probably does not cover the document's own content, only what the XAdES layer adds itself. Verification also reports "Ok" for a document signed with any certificate, even one that does not chain to a trusted authority. Signing should cover the whole document, and verification should return "Fail" for signatures from untrusted certificates. Users depend on the "Ok" result as real proof of who signed what.

Today the XAdES signing path builds a XadesSignedXml with no document and adds no Reference, so the signature only covers what XadesSignedXml itself adds. In SignOk, CheckSignature is called with verifySignatureOnly set to true, which checks the cryptographic value against the embedded certificate and ignores its chain. A document signed with any key pair therefore comes back "Ok". When a document holds several signatures, each one overwrites lRet, so the last signature checked decides the result. I plan to pass the document to XadesSignedXml, add an empty-URI Reference with an enveloped-signature transform, and switch CheckSignature to false so the chain to a trusted root is also checked. I also want to stop at the first failing signature so that one bad signature decides the outcome. Defaulting cNs to the XML-DSig namespace probably makes the lookup find signature nodes without callers passing it.

In this test file I want two things pinned down. First, after a file-based sign (lPlik), the output must contain a Reference element with the expected Id. That is "r-id-1" for SignXades and "object-1" otherwise. I am inferring those ids from how the two signers name references, so I need to check them against real output. Second, in the verification test, I sign dek.xml myself with a certificate nobody trusts and expect Podpis to return "Fail". For that I write a small helper that builds a plain enveloped SignedXml over the whole document, embeds the certificate in KeyInfo, and saves the result beside the input as cPlik.sig.xml. The foreign certificate is the bank.pfx in the PekaoBank stub directory.

One edge case worries me. The existing "Ok" assertions only hold if the test signing certificate chains to something trusted on the test machine. If it does not, those tests will start failing under the stricter check, so I need to confirm how that certificate is installed. The helper loads with PreserveWhitespace so the whitespace the digest covers is the same whitespace that is saved.